The test helpers can only create an empty database and answer a modal dialog by setting its DialogResult. That is not enough for tests of report export and import. Those tests need a database that already has the tenant tables plus a few seed rows. They also need a way to get through the save and open file dialogs by entering a real file name, because a forced result leaves the dialog with no path. Without both, export/import round-trips between two tenant databases can't be tested automatically.

Right now Db has a Fresh(database) that gives back a root connection to an empty database. Dialogs.Answer looks for a visible modal form and always assigns whatever the answer callback returns to f.DialogResult. That is fine for message boxes. A file dialog is different: setting DialogResult closes it before any file name is chosen, so XMLExport.ExportReport and ImportReport never get a path to work with.

For the database, I'll add an overload of Fresh that takes a template name and extra statements. It starts from the existing Fresh(database). It then walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a db/templates folder, reads NAME.sql from there, splits it on ';', runs the non-blank pieces, and then runs the extra statements. Each statement goes through EnableExceptions first, so a broken template fails the test loudly. Splitting on a plain ';' is naive and will break on semicolons inside string literals. The templates probably don't contain any, so that is acceptable for now, but it is worth remembering.

For the dialogs, Answer should only assign the result when the callback returns something other than DialogResult.None. That lets a callback drive the form itself. The new Dialogs.FileName callback writes the path into the file-name ComboBox: a plain ComboBox with DropDown style and a positive Left. It then clicks the button labelled "Save" or "Open" and returns None, so the dialog closes on its own with the real file. Those button labels are an assumption that still needs checking on non-English systems. A test should export a report through the save dialog and import it through the open dialog into a second tenant. It should then check that tables and fields are mapped by name onto the new IDs.